The void scatter's stock blast does not match its 6 m radius. The fitting step that sizes a cloned effect misjudges how far particles reach, so the blast comes out the wrong size. Fitted effects should line up with the ability's real reach.

When the fitting code measures a cloned effect, it loops over each ParticleSystem. It takes the particle size as CurveMax(main.startSize) times main.startSizeMultiplier, and travel as CurveMax(main.startSpeed) times main.startSpeedMultiplier times lifetime clamped to 0.4 s. In Unity, the MinMaxCurve read from main.startSize or main.startSpeed already carries its multiplier. For a constant curve, the multiplier is that same constant. So the current code counts the value twice: a start size of 2 is measured as 4, and a start size of 0.5 as 0.25. The error grows or shrinks with the value, so any fitted scale built on it is off. CurveMax probably reads the curve's constants directly, which is why it already includes the multiplier. That is worth a quick check.

I'll drop both multipliers and keep the curve maxima. The separate Mathf.Max(0.01f, …) floor goes with them. A zero curve still counts as zero, as it did before, which is correct. The emitter radius and the lossyScale handling stay as they are. The test should rebuild the edge from the clone's "Burst/VoidBlast" system: shape radius, plus startSpeed.constant × 0.4, plus half of startSize.constant. Multiplied by the local scale, that edge should come to about 6 m.